The simulation code is hard to read because many locals have one-letter names (g, a, p, r, d, u) or names that say the wrong thing. In the end-of-battle check, the count stored as player 2's actually decides whether player 1 wins. The body-placement loop calls a corner "center", and a hit template is held in a variable named for spawn templates. Anyone changing targeting or victory rules has to work out what each variable really holds first. I want names that describe what the values are, with no change at all to game behavior.

The target-selection behavior has two branches that look for the closest enemy. Ground hitters skip flying units, and other hit types consider every enemy. Both filter out disposed units, units of the same player, and anything farther than sightRange, then order by EntityUtils.GetDistance and take the first. The ground branch stores the result in g and the other branch in a. Both names look like initials for "ground" and "air", but the second branch is not air-only, so a suggests something the code does not do. Since the two branches hold the same kind of thing, I'll name both results enemy.

The checkpoint fallback has the same problem on a smaller scale. p is the unit's body position, and r is (body.size + 1) * 0.5f, which the existing comment already calls half the body extent. Inside the loop, d is the distance to the candidate checkpoint. I'll rename these to unitPos, halfSize and distance. The comparisons stay as they are: the <= and > tests for player 1, the >= and < tests for the other player, and the checkpointRadius + halfSize offset. So which checkpoint gets picked does not change. I'm renaming in place instead of pulling the two mirrored checkpoint branches into a shared helper, even though the duplication invites that. A helper would change structure as well as names, and I want this to be a rename only, easy to review.

Other files need the same treatment. In the splash hit, the loop variable u becomes target. In the spawn action, u and a become unit and area. The body-placement component is a real correction, not just cosmetic. centerX and centerZ are computed as pos minus (size - 1) / 2, which is the lowest corner, and the comment has to say "these are not the center" to explain it. Calling them cornerX and cornerZ lets the comment just describe the square.

The battle-end check matters most. player2HeroesCount is battleHeroesCount minus players[2].GetHeroesCount(), so it counts the heroes player 2 has lost. The winner expression then awards player 1 when that value is larger. The name reads as the reverse of how it is used. I'll rename the values player1Score and player2Score so the winner expression reads as "the higher score wins". I'll make the same change in both the non-overtime domination branch and the tick >= 2400 timeout branch. The formulas and the three-way result (1, 2 or 0) stay identical. In the action dispatch for Hit, spawnActionTemplate holds a HitActionTemplate, so it becomes hitTemplate.

For edge cases, these renames happen inside lambdas and loops, so I need to check that no new name shadows an existing one. enemy is declared separately in each if/else branch, and the lambda parameter e is untouched, so that's fine. distance does not clash with minDistance or anything else in scope. The ground-hitter check reads unit.template.hit.hitType and the Hit case reads hitTemplate.hitType. They are different objects and both keep their current reads.

Tests should confirm that nothing changes. A ground hitter still chooses the nearest non-flying enemy within sight range. Another hit type still chooses the nearest enemy of any type. Checkpoint selection for player 1 and the other player returns the same checkpoint for positions just inside and just outside the radius-plus-halfSize threshold. A battle where player 2 has lost more heroes still declares player 1 the winner, both by domination and at timeout. A tie still gives 0. Body registration for size 3 at (5,5) still covers (4,4) through (6,6).